On the level select screen, tapping the last page's indicator dot does not scroll the view all the way to the end. The final page stops short of its position. Every page dot, including the last one, should bring its page fully into view.

Right now, ScrollBallValue gets pageCount + 1 entries spaced by 1 / pageCount, so they run from 0 up to 1. Only indices 0 through pageCount - 1 are used as page targets. That puts the last page at (pageCount - 1) / pageCount, which is 0.667 for three pages, and the view never reaches horizontalNormalizedPosition 1. The spacing should be 1 / (pageCount - 1), so page k sits at k / (pageCount - 1) and the last page lands exactly on 1. I'm keeping the loop that fills pageCount + 1 entries, so the extra entry now lands past 1, at 1.5 for three pages. It is not used as a target, and the comment will say so.

One edge case remains: if pageCount could ever be 1, the division is by zero. pageCount is allLevel / 4 + 1, so that happens whenever allLevel is below 4. I should check the real level count, or guard that case, before relying on this.

The test should set up the panel, tap the last child of pointArray, wait, and assert that rect.horizontalNormalizedPosition is about 1.